Building authenticated requests requires casting the logged-in user to `User` before its main and refresh tokens can be read for the M-TOKEN and R-TOKEN headers. The current user should be typed as a `User` throughout, so the tokens can be read directly and type mistakes show up at compile time.

In both request-building paths of this service, the code checks the logged-in user and throws `UserNotLoginException` when there is none. It then reads `MainToken` and `RefreshToken` through `(loginUser as User)`. The `as` cast means that if `loginUser` were ever some other type, each access would yield null and fail with a null reference, not a clear error. The casts exist because `loginUser` is probably declared with a looser type wherever the session is held. I plan to give it the `User` type at that source and drop the casts here. I prefer that to swapping in a hard cast or pattern matching, which would still leave every caller guessing at the type.

The edits in this file are just the two header lines. The declaration that supplies `loginUser`, and any other code that assigns or casts it, still needs a look so that everything compiles against `User`. The not-logged-in check stays before the header reads. Tests should check that an authenticated request carries M-TOKEN and R-TOKEN equal to the user's tokens in both paths, and that a missing user still raises `UserNotLoginException`.